The till's UI test classes each carry their own private copies of the same small helpers. There is a row-count query wrapper, a "last takeaway order" lookup, and the two floor-plan colours for taken and free tables. Because the copies are kept separately they can drift: the two "last order" helpers already have different doc comments. Each new test file also has to paste them in again. I want one definition of each helper, used by every test class. The tests should assert exactly what they assert today.

Right now OrderingTests, TillExtrasTests, TableTests and TillPaymentExtrasTests each declare a private shared count function. It forwards its SQL and ParamArray of values to Till.Scalar and wraps the result in CInt. OrderingTests and TillExtrasTests each also declare a private lastOrder. It reads max(t_orderID) from orders, asserts that the order's notes start with "TAKEAWAY: ", and returns the ID. The bodies are the same, but the summaries have already diverged. TableTests and TillPaymentExtrasTests both hold private taken and free Color fields with the same ARGB values, (0, 173, 238) and (51, 51, 51). None of this is wrong today. It is plain duplication, and it invites one copy being edited while the others are forgotten.

The count helper belongs on the Till test harness next to Scalar, since it is only a typed form of Scalar. Every caller already writes Till.Scalar, so Till.Count reads naturally beside it. I'll add a Count there with the same signature: a SQL string plus a ParamArray of values, returning an Integer. It must pass the values array straight through to Scalar's parameters, so that @p0 and @p1 still bind in order. If it wrapped the array again, the multi-parameter queries, such as orderItems by order and product, would stop matching. Whether Till already has anything named Count still needs a check, so the new one doesn't collide. Every count(*) query returns a non-null number, so CInt keeps behaving as it does now.

lastOrder is different. It holds an xUnit assertion about takeaway numbering, which is a claim about ordering behaviour rather than a harness concern. So I won't push it into Till. I'll keep it in OrderingTests, where the takeaway tests live, and raise it from Private to Friend. TillExtrasTests can then call OrderingTests.lastOrder() and drop its own copy. I'll keep the OrderingTests summary, which explains the TAKEAWAY numbering. The colours follow the same reasoning. Table tests own the notion of a taken or free table, so TableTests keeps the fields as Friend Shared ReadOnly. TillPaymentExtrasTests then refers to TableTests.taken and TableTests.free. Friend is enough, because all of these classes sit in the same test assembly.

One more thing needs a look. Once its count and colour fields go, TillPaymentExtrasTests may leave some imports unused, for example the drawing namespace. It still builds DataGridView touches, so that needs checking rather than assuming. I also need to find every call site of count in all four classes and switch it to Till.Count, and switch each lastOrder call in TillExtrasTests to the OrderingTests one. Any other test file with a private copy of these helpers should be moved over too, so the duplication doesn't survive in a file I missed.

The edge cases are few. Calling lastOrder from another class behaves exactly as before, because it reads only the database and Till. Its assertion still fires inside whichever test calls it. Shared ReadOnly Color fields are initialised once, so reading them through another class gives the same values. The lambdas passed to Till.WaitFor now capture TableTests.taken instead of a local field, and the comparison is unchanged.

No new test is needed, because this is a refactor with no intended change in behaviour. What pins it down is the existing suite. The cash and EFTPOS order tests, the empty-cart and part-payment tests, the table, customer and bill-log tests, the MISC. and discount-note tests and the no-sale test should all keep passing with the same expected counts and totals. A failure in any of them would most likely mean Till.Count is binding its parameters differently from the old helpers.